The trap room has no elements in it: no lever, key door, spikes, jump platform, timed door, zip line, dash trap or timed platform. Also, building a timed one-way platform makes its own throwaway room instead of sitting in the room that owns it. The trap room should hold these elements, and each one should live in its room's cells.

Today the TimedPlatform builder creates a fresh "PlatformRoom" GameObject with its own RoomData and a 20-by-20 area around the platform. That is why the existing test, TimedOneWayPlatformDropsThePlayerWhenItTurnsOff, finds its RoomData with FindObjectOfType and checks EFFECTOR tiles through it. Once the trap room places a timed platform inside a real room, that side room would put a second RoomData in the scene and the platform would mark tiles in the wrong one. So I am dropping the side room and letting the platform use the cells of the room it is parented into. I am also filling BuildTrapRoom with its elements, parented through a small In helper, and adding a ZipLine builder.

With the side room gone, the standalone test's setup no longer holds. It spawns the platform outside any built room and then looks up a RoomData, and that RoomData is no longer the platform's own. I am deleting the test here. The behaviour should instead be covered inside the trap room, probably at TimedPlatformX, asserting the EFFECTOR tile, the player dropping while the platform is off, and the collider coming back on.